Calling the AlimSatis endpoint for the whole period (butunDovr=true) without the ilktarix and sontarix dates fails with a validation error before our code even runs. The dates are meaningless in that mode, so callers should be able to leave them out and still get the report.

GetAlimSatis takes ilktarix and sontarix as non-nullable strings. With nullable reference types on, ASP.NET Core model binding probably treats a non-nullable reference parameter as implicitly required. So a request that leaves them out gets an automatic 400 before my own checks run. That blocks the butunDovr case, where the date range should be ignored anyway. Marking both parameters as string? tells the binder they are optional. It is cleaner than adding placeholder default dates or asking clients to send dummy values. It also keeps the other defaults, butunDovr = false and idTedarukcu = 0, as they are.

The method body still needs a look. Wherever ilktarix or sontarix get parsed or passed into SQL, a null has to be handled: skipped when butunDovr is true, and rejected with a clear BadRequest when it is false. A test should pin down that butunDovr=true with no dates returns data instead of a 400. It should also check that butunDovr=false with a missing date gives our own error message, not a framework validation response or an exception.